If the date picker on the offer page is cleared, clicking Weiter crashes because the document date has no value. The page should keep working in that case and put a sensible date on the offer. Today's date should be used when none is chosen.

When building the offer document, the page sets Document.Datum by reading DPDate.SelectedDate.Value. The existing comment says SetValues sets SelectedDate to today. A user can still clear the picker, though. SelectedDate is then null, .Value throws, and the Weiter click fails before the document number and title are even assigned.

I'll fall back to DateTime.Today when SelectedDate is null. This matches the default SetValues already applies, so the offer looks as if the user never touched the picker. The other option is to block Weiter and show a validation message. That would need new UI flow, and an empty date here is probably not something the user means. The "Belegdatum: " prefix and ToShortDateString formatting stay as they are.

I'll update the comment to describe the fallback. A test should clear the picker, click Weiter, and check that no exception is thrown and Datum holds today's short date. It should also check that a date the user picks is still used unchanged.